Long device names are cut for display at 20 bytes, but a name made of multi-byte characters such as Chinese still comes out over that limit after cutting. Names should be shortened to the longest start that really fits in 20 bytes before "..." is added. File-transfer task handling also breaks on odd task data. A task whose file list is missing or empty should not be treated as if it had files. Counting failed files should not fail when there is no list. And a failed GetTask should be logged, not silently ignored, so transfer problems can be traced.

When the name's byte array is longer than 20, the name-shortening code takes the first min(20, Length) characters and appends "...". That count is in characters, not bytes. Latin names come out right, but a Chinese name, where each character is probably 3 bytes in UTF-8, keeps up to 20 characters and stays far over the limit. I will start at min(20, Length) and step the length down until Encoding.UTF8.GetByteCount of the prefix is at most 20. Names are short, so a simple loop is fine, and the check is in the same unit as the limit. I still need to confirm that `bytes` is computed as UTF-8. It is also unclear how a surrogate pair split at the cut is handled; that needs a look.

In the task-state handling, the size calculation runs whenever fileList is not null. An empty list probably leads to wrong totals or a later first-file lookup that finds nothing, so I will require Count > 0. In the error-count path, the code sets ErrorCount to 0 and then loops over fileList with no null check, so a task without a list throws. I will guard the loop and the FileCount assignment together. With no list, ErrorCount stays 0 and FileCount keeps its earlier value, which matches the CheckLocalFileInfo path.

Both GetTask failure branches are empty today. I will log an error that includes taskState.taskId and res. Tests should check that a 25-character ASCII name becomes 20 characters plus "...". They should check that a name of 7 three-byte characters keeps 6 characters. They should check that a name at 20 bytes or less is returned unchanged. They should also cover a null or empty fileList in both paths, confirming neither throws and a null list leaves FileCount unchanged.